In the spreadsheet viewer, the contextual ribbon tabs never appear. Selecting a cell inside a table should show the table Design tab, selecting a chart should show the chart Design tab, and selecting a pivot table should show its Analyze tab. Today all three stay hidden no matter what is selected, so users cannot reach table, chart or pivot commands from the ribbon. The wanted behaviour matches Excel: each tab appears under its coloured tools header only while a matching object is selected. It should also work when the viewer opens inside the main window with its own ribbon.

The designer code for the spreadsheet form creates three ribbon pages: tableToolsDesignRibbonPage1, chartsDesignRibbonPage1 and pivotTableAnalyzeRibbonPage1. It sets each to Visible = false and adds them straight into ribbonControl1.Pages next to the File and Home pages. Nothing ever makes them visible again. As far as I can tell, the DevExpress spreadsheet bindings show contextual tools through page categories. The category types in DevExpress.XtraSpreadsheet.UI probably get their visibility switched by the spreadsheet's bar controller as the selection changes. A bare page with no category has no owner to turn it on, so it stays hidden for good.

The fix is to create a TableToolsRibbonPageCategory, a ChartToolsRibbonPageCategory and a PivotTableToolsRibbonPageCategory. Each hidden page moves into its own category, and the three categories go into ribbonControl1.PageCategories. Pages then holds only fileRibbonPage1 and homeRibbonPage1. I also need the three private field declarations at the bottom of the designer file so the form can refer to the categories.

The code suggests another route: keep the flat pages and handle the spreadsheet's selection events to toggle each page's Visible flag myself. I reject it. It repeats logic the spreadsheet UI already provides, and I would have to decide myself what counts as "inside a table" or "on a chart". It would also fall out of step with how DevExpress merges contextual categories.

There are some edge cases. The pages keep Visible = false. I need to check whether a page hidden that way still shows once its category becomes visible, or whether the category logic handles the page as well. If the pages stay hidden, the flag has to go. The viewer is now built with the host's Ribbon instead of null, by CreateViewer, which is no longer static, so these categories will probably be merged into the main window's ribbon. That merge needs a look to confirm that page categories carry over and show up with their header text. The "Analyze" text on the pivot page stays as it is.

A test should open a spreadsheet that has a table, a chart and a pivot table. Selecting an ordinary cell should show no contextual category and only the File and Home pages. Selecting a table cell should show the table tools category with its Design page. Selecting the chart should show the chart tools category. Selecting the pivot table should show the pivot tools category with Analyze. Moving back to a plain cell should hide them again. I want to run this once with the viewer standalone and once hosted under the main ribbon.